When the config file already holds a window size that matches none of the preset size options (for example 1600×900), the launcher should show no preset as selected. Pressing GUARDAR should write that size back unchanged and not snap it to some preset. This behaviour needs a regression test.

LauncherForm takes a LauncherConfig, a config path and a remembered path. It shows the window size as a row of SegmentButton controls and saves through the "GUARDAR" CyberButton, which writes Width and Height under the Window section via IniFile. The tests nearby cover the case where saving fails. Nothing yet pins down what happens when the loaded size fits no segment. The risk is that the form falls back to a default segment, or saves the first one, and quietly overwrites a custom resolution the user set by hand.

I don't want to change the form itself. I only want a test that fixes the wanted behaviour in place. It writes an ini with Width=1600 and Height=900 and shows the form. It asserts that no SegmentButton in form.Controls is Checked. Then it clicks GUARDAR and reads both values back with IniFile.TryGetValue, expecting "1600" and "900". Checking both keys together makes sure neither one is rewritten on its own.